The code that fills the analysis results grid casts the row counter `currRowIndex` to int every time it is used: once when the rows are created and on every cell access for the processed, processed-without-shading and unprocessed rows. These casts add noise and suggest that the counter is some other type. This is part of a wider tidy-up of the plug-in that removes leftover casts, unused locals and needless formatting calls. The grid must look and behave exactly as it does today, with the same rows, numbering, icons, padding and alignment.

The grid-filling routine first turns off `AllowUserToAddRows`, because under Mono a value set on the new row is not kept. It then creates all the rows at once with `dataGridView.Rows.Add((int)currRowIndex)`, resets `currRowIndex` to 0, and walks `listAnalysisNodes`. For each node it wants to show, it increments the counter and writes four cells of `dataGridView.Rows[(int)currRowIndex - 1]`. Cell 0 gets the 1-based number, centred. Cell 1 gets `node.originalNode.Name` with a left padding of 10 and left-middle alignment. Cells 2 and 3 get the success or fail bitmaps for the case the node falls into. Every one of those accesses repeats the `(int)` cast.

Since the counter is only reset to 0, incremented and used as a row number, the counter is probably already an int, and the casts do nothing. Before I drop them I need to check the declaration, because removing the cast from `Rows.Add` is only neutral in that case. `DataGridViewRowCollection.Add` has an `int count` overload and a `params object[] values` overload. If the counter were a `long` or `uint`, the uncast call would quietly bind to the object array. It would add a single row holding the number as a cell value, and the indexed writes would then run past the end. A `short` or `byte` would still pick the int overload through implicit widening. If the declaration turns out not to be int, the right fix is to declare it as int, not to keep the casts.

The code suggests two other ways to tidy this. I could pull `dataGridView.Rows[currRowIndex - 1]` into a local row variable, or fold the three nearly identical branches into a helper that takes the two bitmaps. Both would be nicer, but they reshape the method, and that goes beyond what this tidy-up is meant to do. The sibling edits are just as narrow: inlining the `x` and `color` locals, dropping the unused `step` and `select` locals, `null as XView`, and `String.Format` calls with no arguments. Keeping this one to removing the casts makes it easy to review as behaviour-neutral.

On edge cases, nothing moves. The counter starts at 0 after the rows are created and is incremented before each use, so `currRowIndex - 1` stays a valid zero-based index whenever the pre-count matches the number of rows the loop writes. That match depends on the counting pass above, which I am not touching. `currRowIndex.ToString()` stays as it is, so the numbers shown in cell 0 are the same. The branch conditions stay the same too: the two shaded/unshaded processing cases and the `chkUnprocess.Checked` fallback.

Nothing else has to change alongside this. The counter's declaration is only touched if it turns out not to be int. The call order around `AllowUserToAddRows = false` must stay the same, because the Mono workaround depends on every row being created before the cells are set.

A test should fill the grid from a known list of nodes that covers all three display cases, with the unprocessed checkbox both on and off. It should then check that the row count equals the number of nodes that qualify and that cell 0 reads "1" through "n" in order. It should also check that cell 1 holds each node's name with the same padding and alignment, and that cells 2 and 3 carry the expected success and fail images. Running the same test before and after the edit, including under Mono, is what shows the cleanup changed nothing.